The try-out fixture still builds the admin database and the S2026 season data in the old Data folder layout. The admin database now lives under the local path's Admin folder, and each season's data sits in a Seasons folder. The fixture has to match that layout, or the new season tests cannot find the databases.

Today TryOut puts GAdmin.mdb in Data/DB and the S2026 GData.mdb in Data/S2026/DB. The admin code now opens GLocalPath\Admin\GAdmin.mdb instead of GPath\DB\GAdmin.mdb, so the old location will not be found. GSeason treats a season's data as the folder Path\Code, and the new tests create seasons with Path set to Root/Seasons. So the admin database should go to Local/Admin and the current season's GData to Seasons/S2026/DB.

For GData I am also changing CreateDatabase's second argument to "Season/GData". I take it to be the source it builds from, so I still need to check that this source exists. I also need to check whether the copied GBasic.ini and the S2026 row in the admin data point at these folders. The tests should pin down three things. FindCurrent must return S2026. A new S2027 must land under Seasons with DB/GData.mdb. Activate must switch gb.GPath to that season's data path.